The image viewer shows photo sets wrongly in some cases. A DAMR-S has only one image set, yet the form still marks it as a particular model. The second constructor does not reset that state, so a value from an earlier view can carry over. In one of its photo cases, the third picture box stays empty even though a matching "-ec" photo exists. Cycling through photos also leaks bitmaps, so memory grows and image files may stay locked.

SetDAMRSImages sets ModuloPublico.particular to 2 while hiding gbModelo. The comment says that is because a DAMR-S has a single image set, which means no model selection applies. A value of 2 still looks like a chosen model to any code that reads particular later, so I set it to 0 to match the hidden group. The other constructor never assigns particular at all, and since it lives in the shared ModuloPublico, it keeps whatever the last form left there. I reset it to 0 next to where rb0º is checked, before the photo switch runs. I still need to check how other code reads particular to be sure 0 is the neutral value. In that same switch, one case loads pb1 and the "-er" image into pb2 but leaves pb3 empty. I load the "d-" + nomfoto + "-ec.jpg" file into pb3 there, using the same naming as the others.

When the photo advances, pb1.Image gets a new Bitmap each time, and the old one is never disposed. GDI handles leak and the file stays locked. I keep a reference to the previous image, assign the new one, then dispose the old one, so pb1 never points at a disposed image. I use a null-conditional dispose because the first image may be null. Both branches need this, the next photo and the wrap back to the "foto" key.

A test should check that particular is 0 after both setups, that pb3 is filled in that case, and that cycling photos disposes the old images.